In the brush-teeth and wash popups, local variable names say the wrong thing. The cleared-collider fraction is called `process`, a hidden pimple transform is called `parent`, and the star objects use PascalCase. They should read as what they hold, so the progress and pimple logic is easier to follow and maintain. Behaviour must not change.

In `BrushTeethPopupController`, a local named `process` stores the share of colliders already cleared. It is computed as `(totalColliderCount - targetColliderCount) / totalColliderCount` and dispatched through `event_set_progress_indicator_progress`. The value is a progress fraction, and the comment next to it already says so, so `process` is probably a slip for `progress`. `WashGameViewController` has the same pattern. It also stores the child that gets hidden in a variable called `parent`, though the comment says it is the visible pimple. And its star prefab and instance use PascalCase locals, which read like types.

I am only renaming these locals to `progress`, `pimple`, `starPrefab` and `starAnimImage`. The expressions, event names, arguments and call order stay exactly as they are. A zero `totalColliderCount` would still divide by zero, but that is not in scope here. Every use of each local has to change with it, including `Destroy(starAnimImage.gameObject)` inside the DOMove callback. No behaviour test is needed. A compile check, plus confirming that the progress indicator still advances, is enough.